When I open another player's profile panel, it shows their praise and impression counts, but the praise button and the impression button do nothing. There is no way to praise the player or to leave an impression from there. The buttons should send the praise, or the typed impression, for the role being viewed. The counts on the panel should go up when the server answers. Reopening the profile should show the counts the server keeps. Without this, the social feature on profiles is for display only.

Today the profile panel, RPAttribute, wires only its close button. SetAttribute reads name, level and the personality block from GS2U_LookRPInfo_Result and caches the praise and impression counts. It never keeps the role ID, so even a click handler would not know whom to praise. I'll store info.m_roleID when SetAttribute runs. Then I'll hook Anchor/PraiseBtn to send U2GS_AddPraise and Anchor/ImpressionBtn to send U2GS_AddImpression, the second carrying the text from Anchor/ImpressionInput. I'd rather send the message and let the server's reply move the displayed count than bump the number locally. A local increment would drift if the server refuses a repeat praise. Reading the input value at click time, not caching it, keeps whatever the user last typed. The reply handling and the server side for these messages probably need work elsewhere, and I still need to check how the counts get refreshed on the open panel.

For the test I need two players. I log in as alice and note her roleID, then quit to login and come back as bob. The existing QuitToLogin test only waits for the World state. After a relog that state can be reached while playerBaseInfo still holds the previous player, so I'm tightening that wait to also check the name.

The new test has bob open alice's profile through LookRPInfoByCode. He clicks praise and waits for Anchor/Praise to read "1". Then he types "Brave", clicks impression, and waits for Anchor/Impression to read "1". Finally he closes the panel, reopens it, waits for the name "alice", and asserts both counts are still "1". That last step pins down that the numbers come from the server's stored state, not from the panel's memory.